When a hero levels up, the pop-ups for the gained values and the career line show raw keys instead of the player-facing names from type_localization. The pop-ups should read like "生命+100" and the career line like "职业：坦克", so players see readable text and not internal identifiers.

The level-up test already checks the level, the exp and the potion count. It does not look at what the value-gain pop-ups or the career text say. The other growth tests show the same fault: the quality-up test expected "hpBase" and the wash test expected "attRise". So the hero screens probably pass attribute and career keys straight to labels, without looking up their type_localization rows. The fix is probably a shared lookup from key to localized name, used wherever these labels are built. That beats patching each page's strings by hand, and the exact call sites still need a look.

For the level-up path, the test should pin the coloured pop-ups "[3cdc3c]生命+100[-]" and "[3cdc3c]攻击+10[-]" in the shown output. It should also check that pageHeroCtx.CareerTxt equals "职业：坦克". The star-up, quality-up and wash tests need matching checks for 攻击成长 and 生命 in place of the raw keys.